The dialog tests reach the application window, the root content control and localized strings through Module1 members named `cot`, `cov` and `dao`. Nobody reading or debugging a failing test can tell from those names what is being fetched. Across Module1 these members, and many others like them, are getting descriptive names. Once that happens the dialog tests must compile and pass against the new names while checking exactly what they check today. That covers the start-page menu item, the instant-message marquee layout, and the trial-version label text and removal. Readable tests matter because these checks document how the window behaves.

In this test class the start-page test takes `Module1.cot()` and reads the window's `ContextMenuStrip`, then clicks the item at index 1. The marquee test and the trial-label test both use `Module1.cov()` to find controls on the root surface, and the marquee test also reads its `ClientSize`. The trial-label test also compares against `Module1.dao("TrialVersionText")`. The window tests in another file assert that `cot()` is `AppWindow.Shared` and that `cov()` is parented to it and fills its client rectangle. So `cot` is the main window, `cov` is the root control, and `dao` looks up a localized string by key.

Module1 is being renamed to match. `cot` becomes `GetMainWindow`, `cov` becomes `GetRoot`, and `dao` becomes `GetLocalizedString`. `GetMainWindow` and `GetRoot` now appear in the window and media tests as well, so this file has to follow or the test project stops compiling. I rename call sites only. Adding thin forwarding wrappers with the old short names would keep both spellings alive and defeat the purpose. Every assertion stays the same. The menu item index stays 1 and the expected text stays "Start Page". The marquee keeps its expected bounds of full width at the bottom edge and its 24f font size. The label lookup keeps the "labelVersionValue" name, and the checks after `RemoveInstantMessage` and `RemoveTrialVersionLabel(null)` are untouched.

Edge cases are few. The trial test calls `ShowTrialVersionLabel` twice and expects a single label, and that remains as it is. The marquee test calls `GetRoot()` three times: once for the control, once for the size, and once after removal. That is fine as long as it returns the same instance, which the window tests' `Assert.Same` on its parent suggests. Other test files and callers across the project still need checking for leftover old names. Once it compiles, running this class confirms the renamed members return the same objects as before.